The comments around the chat tab setup in DashboardForm say things the code does not back up. One carries an unexplained label, "la piste 1", and another guesses why `_chatSplit` is kept. Comments should state only what the code plainly does, so readers are not misled.

The chat page builds a `SplitContainer` named "ChatLightSurface" and stores it in `_chatSplit`. The comment on that assignment says it is kept "presumably so FitChatPanels can resize the split later". That is a guess written as an explanation. If the field's users differ, or change later, the comment misleads. The section header calls the chat tab "la piste 1", a label whose meaning is unclear and that nothing nearby explains. I want both comments to say only what is certain: this is the chat tab with a history column and grouped topics above the thread, and this is the chat page's split, kept in a field.

I could instead check who reads `_chatSplit` and name that reader firmly. But naming one consumer in a comment goes stale as soon as another appears. A neutral comment stays true. I will keep the header in French to match the surrounding comments.

Nothing at runtime changes, so no test applies. It only has to build. Other comments in the project that guess or state wrong details still need a separate look.